The My Items / catalog screen gets all of its visible text (header button label, navigation titles, tab labels, search labels, selected-items count) through the statically typed message class. We want this screen to resolve its strings through the shared key-based locale lookup, the same way text is looked up at runtime. The wording the user sees must stay exactly the same, including the formatted tab labels and the selected-items count. Key names should match the existing message names so the translations line up without any renaming.

Right now every label on this screen comes from a member of LocalMessages. The constructor sets _addLabel.Text to LocalMessages.Header_Add. GetNavigationTitle maps the mode and the CatalogContextChannel channel to a title property. GetLabelForType maps each MyItemsType to a LocalizedString property. SetUpAvailablePages builds the search labels with the formatter LocalMessages.MyItems_Tabs_Label, wrapping each tab's type label. The add-button refresh picks MyItems_ContextMenu_Save for the profile pick-list case, Header_Add in catalog mode, and Header_SelectedItems(selectedItemCount) otherwise. The aim is to drop that dependency on the typed class for this screen and go through the locale lookup by key.

I plan to switch each access to Locale.Get with a string key that exactly matches the current member name, for example "MyItems_Browse_Featured_Title" and "MyItems_Turret_Label". The formatted messages take their argument as an extra parameter: Locale.Get("MyItems_Tabs_Label", GetLabelForType(p)) and Locale.Get("Header_SelectedItems", selectedItemCount). Keeping the names identical is what lets the existing translation entries resolve with no changes to the resource data. I'm not adding a wrapper or a lookup table keyed by MyItemsType. The switch expressions already act as that table, and rewriting only their right-hand sides keeps all the mapping logic where it is.

Type compatibility needs checking. GetLabelForType is declared to return Highrise.Localization.LocalizedString, so whatever Locale.Get returns must be that type or convert to it implicitly. GetNavigationTitle returns string, and _addLabel.Text is assigned both a plain key result and a conditional between two Locale.Get results. Both branches of that conditional must resolve to one type. I also need to confirm that Locale.Get takes a variable argument list, that it accepts a LocalizedString argument for MyItems_Tabs_Label, and that it formats an int count the way the generated formatter did, pluralisation included if the old one handled it. If the lookup returns an unresolved or deferred string instead of resolved text, the search bar's SetUp array could change. That is worth looking at.

Some mappings have to survive unchanged. Both "halloween-2025" and "season-halloween-tricks-or-treats" still point to MyItems_Browse_Halloween_Title. The plain catalog fallback is still MyItems_Browse_Store_Title. The default arms in both switches still fall back to MyItems_History_Title. The conditions, channel strings and mode checks are not touched. Only the source of the text changes.

Nothing else in this file should need to move. Other screens probably still use LocalMessages, and they can stay as they are. The risk with string keys is that a typo fails quietly instead of breaking the build. So I'll check every key against the message source, paying extra attention to the irregular ones: MyItems_Map_Objects_Label, MyItems_Turret_Label (singular), MyItems_Auras_Label, MyItems_Voices_Label and MyItems_CommonItems.

A test should go through every MyItemsType value and every mode and channel combination handled by GetNavigationTitle. It should assert that each result matches what the typed class produced and is never the missing-key fallback. It should also check that the search labels contain the formatted type name, and that the selected-items label includes the count for values such as 0, 1 and several. One more case is the profile-referrer catalog with a single pick-list type, which should still read Save.